Printing a pick list fails or goes wrong at the page-header QR code, which should encode "PIC", a tab and the pick number. The code must print reliably, including under Mono, and the pick number must survive the call unchanged, since later output depends on it.

Today the page header calls jvSetFieldBarcode with the barcode text "PIC" & vbTab & nPickNo and passes nPickNo itself as the fourth argument. Judging by the declaration notes, that argument, retbarcode, is a return buffer that the DLL writes into. It is marshalled as a VBByRefStr so that Mono can handle it. Handing it our pick number therefore does two things wrong. The DLL probably gets a buffer only as long as the number's text, so it may write past the end. And whatever comes back is copied into nPickNo, or into a temporary that VB then converts back to it. Either way the pick number can be corrupted, or the conversion can throw.

The fix is to pass a fresh, writable buffer of Space(256). We never read that buffer again, so nPickNo only ever feeds the encoded text. I still need to check whether 256 characters covers what the engine returns for a long code. I also need to look at clsRep7200 and any other jvSetFieldBarcode caller for the same misuse. A test should print a pick list, both directly and through the preview, and check two things: the QR payload is "PIC", a tab and the number, and the pick number printed or saved afterwards still matches.